The image-size check in this eMMC algorithm uses opaque local names such as iProSize0 through iProSize6 and iMaxSize0. These names do not say which partition each sum belongs to, or that one of them is a declared range length and not loaded data. Sibling algorithms compute the same quantities under different names again, so the same value shows up under several labels. The variables should be renamed so each one says what it holds (user area, boot 1/2, GPP 1–4, total declared bytes). This has to happen without any change to the computed sizes, the page conversion or the pre-load limit check.

Right now the method calls StoreCurrentImageSizes and then builds seven sums. Each one filters MemoryRanges by MemoryRegionIndex 0 through 6 and adds up the ByteLength of the SubRangeIndexes, which is the bytes actually loaded into that region. An eighth sum, iMaxSize0, adds up the plain ByteLength of the region 0 ranges, so it is the declared length and not the loaded data. If IncludeAllPartitionsInPsaSize is set, the region 1–6 sums are folded into iProSize0. DataSizeInImages is then iProSize0 divided by PageSize, and unless FullEnhancedFromFactory is set, iProSize0 and iMaxSize0 are passed to MaxPreLoadDataSizeCheck.

The behaviour is fine. The naming is the problem. "iProSize" with a number gives no hint that index 1 and 2 are the boot areas and 3 to 6 are the general purpose partitions, so a reader has to map each one by hand. iMaxSize0 is worse, because it reads like a maximum when it is really the summed declared length of the user-area ranges. Other algorithms in the family hold the same value as numberOfUserPagesToRead, tmp_UserSizeTailor and lastRegionImageDensitySize. "Pages" is plainly wrong there, since the value is in bytes. I want one name across all of them, totalMemoryBytes, and descriptive names here: sumBytesInUserDataArea, sumBytesInBoot1DataArea, sumBytesInBoot2DataArea, and sumBytesInGPP1DataArea through sumBytesInGPP4DataArea.

I am choosing a pure rename over pulling the seven near-identical LINQ expressions into a helper or a loop over region indexes. The repetition does invite that, but a refactor would change the structure, and it would be harder to check by eye against the sibling files, which I am also editing only to rename. Keeping each expression in place means the only thing a reviewer has to confirm is that the predicate indexes and the Sum selectors did not move. I keep the existing comment but update it so it names totalMemoryBytes instead of iMaxSize0. I also break the long summation under IncludeAllPartitionsInPsaSize across two lines, because the new names are much longer.

A few details need care. The user-area variable is still reassigned when all partitions are included. That means the value passed to MaxPreLoadDataSizeCheck is the combined total in that mode, exactly as before, so the new name slightly undersells its content in that branch. That is acceptable, and the comment above the branch explains it. The integer division by PageSize still drops any partial page. I must not swap the argument order in the MaxPreLoadDataSizeCheck call: the loaded-byte sum goes first and totalMemoryBytes second. The FullEnhancedFromFactory guard stays as it is.

The other files get the matching rename of their declared-length variable to totalMemoryBytes at both the declaration and the call site. In one of them there is an unrelated tidy-up that inlines the WaitForCardNotBusy result into the if condition, and that keeps the same throw-on-true behaviour. Beyond that I should probably search the project for any remaining uses of the old names, including comments, so nothing dangling is left that might still compile if a field shares a name.

For tests, I want values that pin the behaviour rather than the names. With a known set of ranges and sub-ranges across regions 0 to 6, DataSizeInImages should equal the region 0 loaded bytes divided by the page size, with a partial page truncated. With IncludeAllPartitionsInPsaSize on, it should reflect the total across all seven regions. MaxPreLoadDataSizeCheck should receive the loaded sum and the declared range total in that order, and it should not be invoked when FullEnhancedFromFactory is true.